Some local variable names in the compliance report timer mislead readers. A `Web` from `clientContext.Web` or from `Site.OpenWebById` is called `siteCollection`. The keys of the compliance report dictionary are called `siteCollectionUrl`, even though the report is written for a user handbook web, which need not be a site collection root. In the user-collection code, a split of a site user's login name is called `mustreadByAccountSplit`, which suggests a different feature. The names should say what the values are, so nobody reasons wrongly about scope. Behaviour must stay exactly the same.

The run method gets a dictionary of `ComplianceReport` keyed by URL from `GetUserHandBookPages`. For each key it opens an app-only client context and loads `clientContext.Web`. It names the CSV after that web's title plus a timestamp and uploads it to the web's URL. The local holding that web is called `siteCollection`, and the loop variable is `siteCollectionUrl`. What the code actually handles is a `Web`, the one the context is bound to, and the upload uses `Web.Url`. So the key is really a web URL, and a reader could wrongly take it for a site collection root. The helper further down does the same: it opens a sub-web with `clientContext.Site.OpenWebById(webId)`, which is plainly a web and not a site collection, yet stores it in `siteCollection`. It then gets the page list, loads Title, Url and Lists, and resolves user field values with `GetUserById` on that same web.

The fix is a rename. `siteCollectionUrl` becomes `webUrl` and `siteCollection` becomes `web` in both places. I prefer `web` over something like `handbookWeb` because it matches the CSOM type and the `w =>` lambdas already used in the `Load` call. It also keeps the loop body readable without adding meaning the code does not enforce.

The third spot is the fallback for a missing email. When `siteUser.Email` is empty, the code splits `siteUser.LoginName` on '|' and takes the last segment. The array is called `mustreadByAccountSplit`, which looks carried over from other code and has nothing to do with a site user. I will call it `siteUserAccountNameSplit`. The null check and the `Length > 0` guard stay exactly as they are. I am not touching that logic, only the name.

Nothing outside these local scopes should need to change. The renamed symbols are all locals or loop variables, and the dictionary type, the method signatures, `UploadToDocumentLibrary` and `CreateCSVFile` all stay the same. I still need to check that no lambda or nested scope in these methods already declares a local named `web`. C# rejects a shadowing local there, so the compiler would catch it. I also need to confirm that every use of the old names inside each block is renamed, or the build fails.

Since behaviour must not change, no new test logic is needed. Any existing coverage of CSV naming, upload targets or user resolution should pass unchanged. If something should be pinned down, it is that the CSV file name still comes from the loaded web's title with invalid file-name characters replaced by '_', and that the upload still goes to that web's URL.